When the server no longer recognises a stored auth token, the app lands on the login screen but still shows the signed-in menu with Edit Profile, Change Password and sign-out. The login screen should show none of these, because the user isn't really signed in there.

Right now the base activity's OnCreateOptionsMenu decides whether to add the profile, password and sign-out items only by checking whether GarvaTraPreferences.AuthToken is non-empty. The case in question is a server that has forgotten its state. The phone keeps its token and is sent to LoginActivity, and the token is still set. So the login screen builds the full signed-in menu, and those items would act on a session the server refuses.

The narrowest fix is to skip the items when the current activity is LoginActivity, as well as when the token is empty. I could clear the token wherever the redirect happens, but I'm not sure every path to the login screen goes through one place, and the screen itself is the surer signal. I'll extend the summary comment to say why. The test for a forgotten server state already checks that the screen starts with "== LoginActivity". It should also check that the screen output has no "menu:" entries.